The tool-parameter code carries a misspelled parameter name, "seletedTechnoIndex", in the public methods SaveToolAsXML and GetToolParameter. The same misspelling appears in the utility they forward to. The typo shows up in signatures, IntelliSense and comments, and it makes searching for "selected" miss these spots. The parameter should read "selectedTechnoIndex" everywhere, with no change in behaviour, so the API reads correctly.

In this class, SaveToolAsXML passes its seletedTechnoIndex straight to _CAMToolParaUtility.SaveToolAsXML. GetToolParameter uses it to choose which part of a SANDF-category mapping supplies the value: only the part whose key equals the index counts, while other categories take the last part. The explanatory comment also names the misspelled parameter. The fix is a pure rename of the parameter, its uses, and the comment. The comparison against kv2.Key and the category check stay exactly as they are.

Since C# lets callers pass arguments by name, renaming a public parameter can break any caller that writes seletedTechnoIndex: explicitly. I still need to search the project for named-argument uses of the old spelling. Positional callers are unaffected. I also want the utility's own parameter renamed to selectedTechnoIndexKey, and its doc comment updated, so the spelling is consistent through the call chain. While I'm there, I'll fix the other nearby typos in that area (proertyUnit, destParamterName, ResetToolDeatils). None of these touch serialized names or XML output. A test only needs to confirm that behaviour is identical: GetToolParameter still returns the SANDF value for the matching index, and the saved XML is byte-for-byte unchanged. Beyond that, a clean build is the main check.